Each window test opens a window with TestWindow.Open and closes it in its own try/finally. That boilerplate is easy to get wrong as more tests arrive, and a missed Close leaves the window and its web server running. Window tests should share one way of running on a fresh window that always closes. The grid test should also check that the bright pixels it counts really are the grid's lines.

Right now StartsAndDrawsTheHexGrid and the shader test each call TestWindow.Open, store the window, and close it in a finally block. The shader test puts two cleanups in one finally: it restores ShaderSource.vertex and closes the window. I'm about to add paint, radial-menu, view and web-control tests, and copying that pattern into each one invites a forgotten Close. That would leave a window and its web server alive, probably holding the port. So TestWindow gets a With(Action<MainWindow>) that opens the window, runs the test and closes it in a finally. Open becomes private so nothing else can open a window without that guarantee. The shader test keeps its own try/finally inside the lambda, because putting ShaderSource.vertex back is that test's business and not the helper's.

Besides the hex mat type, the grid test only checked that the bright share fell between 0.03 and 0.5. That passes for any picture that happens to be bright enough. I'll turn show_grid off, sample again and expect the share between 0 and 0.001. That ties the bright pixels to the grid lines. It still needs to run after splash_start is pushed into the past, so the splash can't add bright pixels of its own.